When a UCS file is imported with a language identifier other than English, every row still labels its primary category, subcategory and synonyms as "en". The identifier's own code also gets counted among the extra languages, so each additional triple is tagged with the wrong language, shifted by one position. Imports of non-English files should tag the primary columns with their real language and each further triple with its own code. Rows that fail to parse should also leave a trace instead of vanishing silently.

The reader builds the primary column names from `identifier` ("category_" + identifier and so on). It then always adds the first `UCSLangModel` with `Lang = "en"`. The extra triples at columns 6, 7, 8, then 9, 10, 11 and so on take their `Lang` by position from `langItems`. That list is filled from every underscore header code, once each, in header order. So with an identifier such as "de", the "_de" headers put "de" first in `langItems`. The first extra triple is then labelled "de" instead of its own code, and every later triple is off by one. Any failure in the row loop is caught and the row is skipped without any message.

I'll compute one primary language: the identifier, or "en" when it is empty. I'll use it for the first `LangData` entry and leave it out when collecting `langItems`. That realigns the positional mapping without changing how the triples are indexed. Keying languages by header name instead of by position would be a bigger rewrite of the column layout, and I don't want that here. The catch will log `ex.Message` through `Helper.Utils.LogWrite` at error level and still continue.

There is one edge case. With an empty identifier, a file that also has explicit "_en" columns will now drop "en" from `langItems`. I should check whether such files exist.

Tests should cover three things. With identifier "de" and a following "fr" triple, `LangData` should be "de" then "fr". With an empty identifier, the first entry should still be "en". A row with an incomplete trailing triple should be dropped and logged.